LayoutItemBase does not satisfy the updated IAnnotatedElement contract. That contract now expects Relocate() and GetBounds2() alongside Refresh(), but the base class still exposes Reset() and offers no GetBounds2. Layout items need to line up with the interface so the MAUI build compiles and callers work unchanged.

Right now LayoutItemBase has a virtual Reset() that just calls MoveBy(0.0, 0.0), so a zero move whose effect depends on how a derived class overrides MoveBy. It also has an abstract GetBounds() returning a Microsoft.Maui.Graphics.Rect. IAnnotatedElement now declares Relocate() and GetBounds2() returning Rect, so the base needs members that match those names. I will rename Reset to Relocate and keep it virtual with the same body, so existing overrides keep their meaning once they are renamed. I will add a non-abstract GetBounds2 that simply forwards to GetBounds. That way no subclass has to implement it twice.

I could keep Reset and add Relocate as a wrapper. But then the class would carry two names for one operation, so renaming seems cleaner. Any subclass that overrides Reset, or any caller of it, probably still needs a look and an update. Refresh is also in the interface, and I should check that it already exists on the class. I also need to confirm that the class actually implements IAnnotatedElement. A test should check that Relocate still ends up calling MoveBy(0, 0), and that GetBounds2 returns exactly what GetBounds returns.